The face-parsing helpers in the OBJ model importer use misleading local variable names. In the loops that locate separators, the position of the first '/' is called `pair`, the second is called `pair2`, and the slash count in `GetPolygon` is called `dash`. The code actually scans for forward slashes, so these names make the v/vt index slicing hard to follow and easy to break when someone edits it. I want the names to say plainly what they hold. Parsing behaviour must not change.

In the face-line helpers, each token after the first is scanned character by character for '/'. In the "v/vt" case, `pair` records the index of the first slash. The vertex index is read from the text before it, and the texture index from everything after it. In the "v/vt/vn" case, `pair` holds the first slash and `pair2` the second. The texture index is read only when `pair2 > pair + 1`, otherwise it is 0, which covers the "v//vn" form. `GetPolygon` counts slashes in `line[1]` into `dash` and switches on that count. None of these names describe the value. "pair" suggests a tuple and "dash" suggests '-', but both hold slash positions or a slash count. A reader has to read back to the `'/'` comparison to know what the slicing arithmetic means.

I am renaming these and leaving the logic alone. `pair` becomes `slash`, `pair2` becomes `secondSlash`, and `dash` becomes `slashes`. I am not restructuring the code, for example by splitting the token on '/' or merging the helpers, because that could quietly change edge-case behaviour. One edge case stays exactly as it is: the first-slash detection tests `slash == 0`, so a slash at index 0 would not be recorded as the first one. The empty-vt guard also keeps its exact comparison. The other files in this change probably contain matching renames, and they still need a look to make sure they are consistent.

These are local variables, so no callers are affected. A test should pin the current behaviour before and after. Faces like "f 1/2 3/4 5/6", "f 1/2/3 ...", and "f 1//3 ..." should yield the same `v` and `vt` arrays, with vt set to 0 in the double-slash case. `GetPolygon` should still dispatch on the slash count in `line[1]`.